The test harness cannot run two flows today. Playing a story from the catalogue should load the Story scene, fetch that story's bundle for the current language and show the title from its script. Opening the printable resources should list them, keep the list on the device and open the chosen resource's link. Both need tests that show the flows work as they do in the app.

The scene wiring sets up components that the scenes' serialized objects would otherwise carry. It already handles the Dobble images and, for Main, the activity cards and shelf. Nothing is wired for the Story scene, so a Story in that scene has no pageText or titleText to write into. It also has no RawImage on imagePage and no Button or Image on buttonNext and buttonBack. In the access-activities windows, cardActivityPhone and cardActivityTablet are set from a template, but cardResourcePhone and cardResourceTablet are not, so the resources content probably has nothing to instantiate.

For the Story scene I take roots[0] as the Story's root. I add TextMeshPro components to the "PageText" and "TitleText" children, a RawImage to the page image, and a Button with an Image as its target graphic on each page button, so the story code can run unchanged. For resources I follow the activity card pattern: one template from "CardResource" with UIAccessResourceElement serves both phone and tablet, and its Button's onClick calls TouchSeeResource, just as the activity card's button calls PlayAccess. The Play helpers also need a zipped story bundle with its script and a way to give the server printable resources.

One test should play the Skateboard story and check the title "My pink skateboard" and the bundle request for the English story bundle. Another should check that the resources JSON is stored under persistentDataPath and that tapping a card opens the English URL.